Opening a version 1.2 system database whose Trait table already has a DisplayName column fails. The upgrade to 1.3 tries to add that column again and hits a duplicate-column error. Such databases should upgrade cleanly to the current schema, 1.4, and keep trait display names working. The workaround for an existing column should also survive harmless whitespace or line-ending changes in the script.

Today UpdateSchema special-cases the update step from 1.3 to 1.4. If the Trait table already has a DisplayName column, it strips the ALTER that adds the column from DatabaseResource.System1_4. That looks like the wrong step. The statement that matters, "ALTER TABLE [Trait] ADD [DisplayName] nvarchar(50) NULL;", belongs to the 1.2→1.3 step, so a 1.2 database with the column probably fails in the System1_3 script before the special case is ever reached. The match also requires the trailing CRLF and GO, so a script saved with LF endings silently skips the removal.

I'll move the check to the 1.2→1.3 step and build the replacement SchemaUpdate from System1_3 with versions 1.2 and 1.3. The match will be on the statement text alone, without the line ending and GO. That may leave an empty batch between GO separators, and I still need to check that the batch runner tolerates that. Matching on text is fragile, but rewriting the script pipeline is not warranted. The comment must keep warning that editing the statement disables the removal. The test builds a 1.2 database from the 1.0–1.2 scripts plus an added DisplayName column. It then opens the database, saves and reads back a trait's display name, and asserts the schema version ends at 1.4.